In the level setup, the rocket prefab's trigger sphere is created through a one-off local variable (`fuse`) that serves only to set `isTrigger`. The code should read as tightly as the surrounding setup lines, and the rocket must behave exactly as it does now.

While building the prefabs, the level setup makes the rocket object, attaches a `gBullet` component with its explosion, and then adds a `SphereCollider`. That collider goes into a local named `fuse` only so the next statement can mark it as a trigger. Nothing else reads `fuse`, and the lines around it already chain calls directly on the result of `AddComponent`, as in `rocket.AddComponent<gBullet>().explosion = explosion`. So I set `isTrigger` in the same expression that adds the collider.

The rocket ends up with the same components, so behaviour should not change. That holds only if nothing later in the method uses `fuse`, and I need to confirm that before dropping the name. A test can pin the result: the rocket passed to each turrel should have one `gBullet` with the shared explosion and one `SphereCollider` whose `isTrigger` is true.